The security configurator's code has accumulated small clutter that makes it harder to read and maintain. The constant holding the Windows service name is called as if it were an executable name. Some certificate-copy loops compute a file name and never use it. Configuration objects are declared as null and assigned on the next line. Temporary strings are used only to set labels, and the single-instance check misspells a variable name. I want this tidied so the code says what it means. Nothing about how the tool behaves should change: the same service, files, config sections and labels.

Right now the form class keeps the service name in a constant called `ExeName`, with the value "JallavikWindowsServices30". The doc comment above it already says it is the service name given to ServiceController, and its only use is setting `oSC.ServiceName` before the status check. The name suggests a file on disk, which is misleading next to `ServicePath`, a real path. I'll rename it to `ServiceName`. `oSC.ServiceName = ServiceName` reads a bit oddly, but the left side is member access on the controller and the right side binds to the class constant, so the value is unchanged. I still need to confirm that no other member of the form or its base uses that name in a way the constant would hide.

In the loops that copy `*Client.cer`, `*Client.pvk` and `*Client.pfx` from `remoteServer.Text` into `CertPath`, each pass declares `string name = Path.GetFileName(fileName)`. The pvk and pfx loops never read it and call `Path.GetFileName` again inside `File.Copy`. The cer loop uses `name` in the copy and then assigns it again for nothing. I'll make all three loops match by calling `Path.GetFileName(fileName)` inside the copy and dropping the local. The destination stays `CertPath` plus a separator plus the file name, and overwrite stays true. I could have kept the local in all three loops instead, but with a single use the inline call is clearer and matches the two loops already written that way.

`SaveClientCertificate` and `SaveServerClientCertificate` both declare `Configuration config = null` and assign it later. In the first, the assignment comes right after. In the second, the map setup comes in between, and nothing reads `config` before the open call. Declaring each at its initialization removes a null state that serves no purpose. The calls stay `OpenExeConfiguration(ServicePath)` and `OpenMappedExeConfiguration(map, ConfigurationUserLevel.None)` with the same web.config path.

In the method that fills the database labels, `dbServerPieceTempString` and `dbNamePieceTempString` only carry `connection.DataSource` and `connection.InitialCatalog` to `lblDBServer.Text` and `lblDBName.Text`. I'll assign the properties directly. The `SqlConnectionStringBuilder` parsing is unchanged, so the comment's example still holds: "server=SQL1;database=CMS400;" shows SQL1 and CMS400.

The two `System.Threading.Thread.Sleep(1000)` calls in the worker path become `Thread.Sleep(1000)`. That only compiles if the file has a `using System.Threading;` directive and no other `Thread` type is in scope, so I need to check the usings before relying on it. The one-second pauses themselves stay. In the other file, the single-instance check names its process array `allProcessess`. I'll fix the spelling to `allProcesses` in the declaration and the foreach together. The loop logic comparing `proc.Id` with `procId` is untouched.

Because every edit is meant to keep behavior the same, tests should pin down the observable results rather than the structure. The service status check should still target "JallavikWindowsServices30" on machine ".". Copying from a folder containing client .cer, .pvk and .pfx files should produce the same file names under `CertPath` and overwrite existing ones. The label method should give SQL1 and CMS400 for the example string, including without the trailing ";". Saving a client certificate should still write to the `jallavik.serviceModel` section of the service config and of each site's web.config. A clean build is the first check, mainly because of the shortened `Thread` reference and the renamed constant.